The replace-plate scenario in the IRP MVC tests skips the screens a clerk actually uses. It posts the vehicle entry straight away, so it never loads the fleet's grid of plated vehicles, never opens the replace-tag page, never ticks the tractor to reach its entry, and never checks the supplement's plates against the licensing system afterwards. A broken data call or a missing view on that path would go unnoticed. The test should walk the whole path, with the tractor really holding a plate. The plate-inventory setup should be shared with the test that already does it, not copied.

Today A_paid_fleets_tractor_gets_a_new_plate_on_its_replace_plate_supplement_billed_and_paid opens the RTG supplement through onPaidFleet and reads the tractor's VEH_ID. It then presses Proceed with hand-built ReplaceTagVMList[0] fields: first without a reason, then with a bad existing plate, and finally with reason LILW and UseExistingPlate N. The comment on that last step speaks of the row "ticked in the fleet's grid (as its script posts it)", but nothing loads that grid or the page that holds it. The test goes straight to the entry post, so the REPLACE_TAG_VIEW page, the loadGridForReplaceTag data call and the step from grid to entry are never run. Nothing checks the supplement with ShowSupplementData either.

I want the test to follow the clerk. First it posts to /IRP/Vehicle/loadGridForReplaceTag with empty UnitNo, VIN and PlateNo filters, sColumns ",UNIT_NBR,VIN_ID,PLATE_NBR,", sorted on column 1 ascending. It parses aaData and expects one row whose second to fourth cells are "101", the VIN and "PU722". I skip the first cell because it is probably the selection column. Next it gets /IRP/VEHICLE/ProcessRequest/REPLACE_TAG_VIEW and presses Proceed with ReplaceTagVMList.Index "g0" and ReplaceTagVMList[g0].Vin, the way the grid's tick posts. The page that comes back must carry a ReplaceTagVMList[0].Reason field, which shows the entry was reached. After the vehicles are added, I press ShowSupplementData and expect only "[I] The plates match the licensing system." before the existing check of SRVC_TYPE_IND, NEW_PLATE_F and DEL_REASON_IND. The step comments say that before this, the ReplaceTag and REPLACE_TAG views were missing and the entry answered with a 500. So these steps are the part of the path most likely to break.

For the grid to show a plate, the tractor has to be paid while the clerk holds one. The other test already receives PU741 to PU742 as double plates through NEW INVENTORY and assigns them to ADMIN through ASSIGN INVENTORY, so that payment hands one out. I move that login and the two inventory flows into a private helper, platesAssigned(from, to), which still asserts "[I] Inventory received." and "[I] Inventory assigned.". The plate-received test calls it with "741", "742", and the replace-plate test calls it with "722", "722" before onPaidFleet. Copying the eleven lines would let the two copies drift apart. A helper on the site class would be broader than two tests need. The helper makes its own user, so the replace-plate test still gets its clerk from onPaidFleet, and the plate-received test now declares its user where onPaidFleet returns it.

On edge cases: a one-plate range of 722 to 722 has to be accepted by NEW INVENTORY. The helper's assertions catch it if it is not. I chose 722 to match the 500022 fleet and to stay apart from 741 to 742. That matters if the tests share a database, but whether they do still needs a look. The grid assertion relies on Single(), so a second plated vehicle on the fleet, or a filter that is ignored, fails the test instead of passing silently. Since the one row should be the tractor that is paid, the plate should be exactly PU722. If payment took a plate from some other pool, the expected number would be wrong, and the test would show it.

The later steps stay as they are: the refusal without a reason, the "The Plate No is not valid" message, the added-to-supplement message, then billing and cash payment. Only the comment on the last Proceed changes, since the row now comes from the entry page and not straight from the grid.

The test therefore pins down the following. The grid data call returns the paid tractor with its PU plate. The replace-tag page and its entry render. Ticking the grid row leads to an entry with a reason field. ShowSupplementData reports the plates as matching after the tractor is added.